GrillaEventoDetalle has two spots where a value goes into a throwaway local before it is used: the button panel colour in the constructor, and the mouse position used to open the row popup menu. Both should read directly, without changing behaviour, so the control stays easy to follow.

In the constructor, windowsUIButtonPanel1 is copied into a local windowsUIButtonPanel only so its ForeColor can be set to RepositorioParametros.Color1NivelMenos2. In the grid's right-click handler, Control.MousePosition goes into a local System.Drawing.Point _p that is used once, in popupMenu.ShowPopup, when e.HitInfo.InRow is true. Neither local adds meaning. The unusual _p name and the fully qualified Point type only make the code noisier. I set ForeColor on the field directly and pass Control.MousePosition straight into ShowPopup.

The panel is a reference type, so setting the colour through the field affects the same object as setting it through the copy. MousePosition is still read at the same moment, inside the InRow branch, and it is still in screen coordinates as the existing comment says. Nothing else should need to change. A quick manual check is enough: the panel shows the same colour, and right-clicking a row opens the menu at the cursor.